Calling showErrorView on a parent that already has an active progress indicator currently fails. The helper returns null for that parent, and the code then reads the ErrorView component from that null. The second request should instead show nothing and return quietly.

Right now getAndShowGameObjectType returns null whenever activeIndicators already contains the target parent's gameObject. The parent is either the one passed in or the canvas RectTransform. The existing comment admits that showErrorView then breaks. It calls GetComponent<ErrorView>() on the null result, which throws before titleLabel and descriptionLabel are ever set, so a second error on a busy parent throws instead of being ignored.

I could change getAndShowGameObjectType to replace the existing indicator or queue the new one. That would change the one-indicator-per-parent rule that the dictionary enforces, and other callers probably rely on it. The smallest fix is an early return in showErrorView when the result is null, plus updating the comment so it says the error view simply shows nothing. Other callers of getAndShowGameObjectType may have the same null problem and still need a look. A test should show that a second showErrorView on the same parent does not throw and leaves the first indicator as it was.